The star-track and layout code in this MonoBehaviour is cluttered with explicit float casts on values that already take part in float arithmetic: screen-size scaling of the touch panel, menu and lose panel, the star's in-between-step offset, its position on each of the three track legs, the arrow rotation, and the initial trail seeding. The casts make the long position expressions hard to read and review. I want them tidied so the arithmetic reads plainly, with no change at all to the computed scales, positions, offsets, rotation or trail values.

Today every calculation that mixes an integer with a float literal wraps the integer in an explicit float cast first. At startup the panels scale from Screen.height and Screen.width times constants such as 0.0015f and 0.00085f. Each frame the star's fractional offset comes from speed and framestillnextmove. Its position on the top, right and bottom legs comes from currentstarposition divided by 10f or offset by 81f or 167f. The arrow rotates by i times -1f, and the trail is seeded with i / 10f and a zero. The results are correct. The casts are just noise that makes the long Vector3 lines harder to check against the track geometry the comments describe.

I don't think there is a behaviour problem here, only readability. C# already promotes an int operand to float when the other operand of a binary operator is a float, so each cast is redundant as long as a float literal or float variable is still in the expression at the point where the division or multiplication happens. That is the one condition I have to hold for every edit. Nothing gets added or restructured.

The spots that need care are the divisions. In the offset formula, speed minus framestillnextmove stays an integer subtraction, exactly as it was inside the old cast. The denominator speed * 10f is a float, so the division is still a float division. The same holds for 1f / ((speed+1) * 10f). For the track legs, currentstarposition / 10f and (currentstarposition - 81f) / 10f keep a float on the right-hand side, so they never fall into integer division. If I had dropped the f on any of those literals, indices like 5 would truncate to 0 and the star would jump in whole units. I'm keeping every literal's suffix exactly as it is. For the trail seed I'm writing the zero as 0f, not a bare 0, so the value passed to starYs.Add stays a float literal. Probably starYs is a float list, in which case a bare 0 would also convert, but 0f states the intent directly.

The speed-zero edge case described in the comment stays the same. speed * 10f is still 0f, so the division is still a float division by zero, which gives no exception, and the result is still unused because the countdown is zero then. I'm assuming speed, framestillnextmove, currentstarposition and i are plain ints. That is probably true, but I should glance at their declarations. If any were a wider type such as long or double, the implicit promotion might pick a different type than the old cast did. Screen.width and Screen.height are ints, so the scaling lines are fine.

Nothing else should need to change. The backwards-movement branch mirrors the forwards one and gets the same treatment so the two stay symmetric. The explanatory comments above these lines remain accurate, because they describe values, not casts.

A test should pin the numbers, not the syntax. For a fixed Screen height and width, it should check the resulting localScale of mobilepanel, menu and youlosepanel, including the clamp branch where width-based scale exceeds height times 1.7. For a few indices on each leg (for example 0, 81, 82, 124, 167, 168), it should check the star's position with framestillnextmove at zero and nonzero, in both directions. It should also cover the framestillnextmove == speed case and confirm the offset is 1/((speed+1)*10), and confirm the trail starts with 81 points from 0 to 8.0 at y 0. Those values should match what the cast-heavy version produces exactly.